The activation management page cannot be built: it relies on names for the key filter choices, the id of its "report generation failed" message, and its master page theme, but these are not defined anywhere. The page should compile and keep behaving as before.

The page class works with the rblKeys radio list (all keys or unused keys only), shows a language text when report generation fails, and sets the master page theme. Its code probably refers to these values by name, but no definitions exist, so the build fails. I will define three small enums next to the page class in the same file: one for the rblKeys item indexes (0 for all keys, 1 for unused keys only), one for the message id (398), and one for the theme. They are meant for this page alone and do not belong in the shared MelriRa code.

MelriRa.MenuTheme could have supplied the theme, but it only names 0 and 2 and leaves out 1, the view-and-modify theme this page uses. So I give the page its own value of 1 and point to MenuTheme in the comment. I still need to check how each name is used in the page. A test should confirm that the enum values match the order of the rblKeys items, that id 398 gives the right text from the language table, and that the page gets theme 1.